The Azure connection string is built by plain concatenation. A server, database, user or password that contains ';' or '=' therefore breaks the string or adds stray keywords. A password such as "Mot;De=passe" has to come through intact, with encryption still on, so that users with such passwords can connect.

Right now the method joins serveurAzure, baseAzure, utilisateur and mdp with "Server=tcp:", ",1433;Database=" and the other keywords. It then appends Trusted_Connection=False and Encrypt=True. Nothing is quoted. The parser reads a ';' in the password as the end of the pair, and the text after it as a new key. I could escape the values by hand. But the quoting rules for braces, quotes and doubled quotes are fiddly, and DbConnectionStringBuilder.AppendKeyValuePair already applies them to a StringBuilder. So I'll append Server (with the "tcp:" prefix and ",1433" kept inside the value), Database, User ID and Password through it. The constant tail stays a literal, because it holds no user input. One thing to check is the masking branch above: it replaces mdp with asterisks. Those need no quoting and still pass through fine.

The test should read the resulting SqlConnection.ConnectionString back through SqlConnectionStringBuilder. It should assert that Password equals "Mot;De=passe" exactly and that Encrypt is still true. That shows the quoting keeps the value whole and the trailing keywords still parse.